In the software-ID lookups, the local variable holding the ID after formatting is called `raw`. That name says the opposite of what the variable holds, which invites mistakes when someone edits the lookup. Rename it to describe the formatted value, with no change in behaviour.

In both IsValidSoftwareID and ModelName, the incoming softwareID goes through SoftwareIdFormat, and the result is stored in a local named `raw`. That local is then used as the key into swidModelMapping. The summary comment already notes that stored IDs are not normalised, so only ones already in four-digit uppercase form match. Given that, calling the formatted key "raw" is actively misleading. A reader could easily think the unformatted input is the lookup key, or "fix" things by formatting twice. I'm renaming it to `formattedId` in both methods and leaving the logic alone.

I'm not folding the call into ContainsKey. ModelName uses the key twice, for the check and for the indexer, so keeping a named local there is clearer, and IsValidSoftwareID matches it. This is part of a broader pass clearing up names, like trimChars and h1/h2 elsewhere.

Since behaviour is unchanged, existing tests should pass as they are. A check that a known ID still resolves to its model name, and an unknown one returns an empty string, is enough.